The ribbon model classes are padded with hand-written backing fields and repeated "only assign if the attribute is non-empty" guards. This makes simple data holders hard to read and inconsistent with one another. The rule class should read cleanly, like its sibling model classes, while still loading its Id from XML.

Right now the rule class keeps a private _id field behind a trivial get/set Id property. Its loading code calls XmlHelper.GetAttribute twice: once to check that the length is above zero, and again to assign. The field adds nothing, so an auto-property is the obvious replacement. The same tidy-up is going through Title, ControlRef and GroupTemplate, and they should all match.

Dropping the guard is not purely cosmetic. When the attribute is missing, Id used to stay null. Now it takes whatever GetAttribute returns, which is probably an empty string. I still need to check whether anything tests Id for null, and how XmlHelper.AddAttribute treats an empty value when the XML is written back out. A test should load a node with an Id and one without it. It should pin down the resulting Id value and the regenerated XML for both cases.